The guest book list tag takes a title-length attribute, and an ellipsis string to go with it, but the length is ignored. Entry titles always show in full. Template authors who set a length such as 4 with "..." should see titles cut to that many characters with the ellipsis after them.

In the attribute-parsing block of Template, the list tag's parameters are read in positional order. Size is read first, then the checked and content flags from att[1] and att[2], then TitlePath from att[4] and OrderBy from att[5]. att[3] is skipped, so TitleLen never gets the value the template author wrote and keeps whatever it had before. I think the fix is just to set TitleLen from att[3] with Convert.ToInt32, next to the other fields. I'd rather do that than add a separate length attribute, because the slot already exists in the syntax and the existing templates already put 0 there. A value of 0 should probably still mean no truncation, since the default guest book template uses (10,true,both,0,,…) and its current output must not change. I still need to check that the title-rendering code actually treats 0 as no limit.

For the test, I'll take the existing paging test, where entries have titles like "翻页10条". I'll temporarily change template 10 to use length 4 with "..." and assert that the page renders "<b>翻页10...</b>". I'll restore the template in a finally block so other tests still see the original content.